When I edit a logger's notification rows and then click a different device in the tree, my edits are saved onto the newly selected logger instead of the one I was editing. The previous logger's changes get lost and the new one is overwritten. Edits should always go back to the logger they were made for.

SaveDeviceInfo finds its target through SelectedLogger, which reads DeviceTreeView.SelectedNode live. According to the note I'm adding, the save runs from AfterSelect, and by then SelectedNode already points at the new node. So the old tab contents get written onto the new logger. UpdateAllFields then reloads the fields from that same logger, which hides the mistake in the UI. I could switch to BeforeSelect, but that event can be cancelled and does not fire on every path that refreshes fields. Instead I'll remember which logger the tabs were last filled from. UpdateAllFields records it when it loads the rows, and SaveDeviceInfo writes to that remembered logger.

If UpdateAllFields runs with no selection, the field becomes null and the save does nothing, which is correct. I still need to check whether any code path saves before any fields have been filled. A test should edit a row on logger A, select logger B, and confirm that A keeps the edit and B is untouched.